The encounter, event and location tests assume the whole game runs through. Right now some classes still throw NotImplementedException: the world map and clock (News and the pause read GameTime), and the combat screen. So every test that reaches one of them fails on its "no exceptions" check, even when everything it actually owns behaved correctly.

What I want is for these tests to check what they can and keep going. They should still fail on any other exception. They should tolerate only the pending map or combat ones, and skip just the assertions that depend on the unfinished code.

Separately, the world reset should start each test from the settings a new game gets by default. It should also close the loot window along with the other windows.

The test world helper currently tears down by destroying what it made, flushing the frame, resetting the lists, and hiding the party, location, events and proceed windows. It then resets the static game state, including a bare `new MiscData()`, and clears `Frame.exceptions`. Tests check `Assert.Empty(Frame.exceptions)`.

That check is too blunt while the map, clock and combat classes are owned by other issues and still throw. I'll name those issues with string constants, Map and Fight. I'll add two predicates over `Frame.exceptions`:
- `Pending` says the job stopped at a class one of the issues owns.
- `OnlyPending` says every recorded exception is a `NotImplementedException` whose message starts with one of the given issue names. If there are no exceptions, `All` is true, so a clean run still passes.

Tests can then guard the downstream assertions with `!Pending(Map)` and end with `OnlyPending(...)`. Any other failure is still caught. This is probably easier to maintain than skipping whole tests, which would hide real regressions in the parts that already work.

I also want a `Try` that runs a direct call the way the frame loop runs a message. It records any exception into `Frame.exceptions` and returns whether the call ran through, so calls made from tests behave like clicks do.

Two smaller things follow:
- Importing `System` makes `Object` ambiguous, so the destroy call needs `UnityEngine.Object`.
- `LocationScreen.instance.LootWindow` can be left open by an attack test, so it joins the windows that are hidden.

The MiscData reset matters because the default constructor probably doesn't match a fresh game. I'll set the setup screen's defaults explicitly: tutorials off, fearDivider 1, scavengeMultiplier 2, alertnessDivider 2, buildingDivider 2, consumableMultiplier 4, consumableAmount 4, succession allowed. Tests that depend on those values then stay deterministic.

The tests themselves should still pin down the state their own code sets before the map is reached. That includes chips, bribes issued, combat type and selected location, and the closed windows. Only then should they assert that nothing but the named pending issues threw.